Each program's Form1 test class carries its own copy of the same harness: a temporary board folder named through EDU05_BOARD, showing and disposing the form, and button clicking. The copies already drift apart. That setup should live in one place so every program's tests share it and stay consistent.

Today the Set_LED Form1Tests and the Read_Button Form1Tests each repeat the same code. Each makes a random temp folder, creates it, sets EDU05_BOARD to it, builds and shows the program's Form1, and on Dispose disposes the form and deletes the folder. Each also has a Click helper that calls PerformClick on a named Button. Set_LED has a BoardFile helper that reads and trims a file, but Read_Button lacks it and reads the mode file inline. Each file also declares the assembly-level CollectionBehavior attribute that turns off parallel test runs, which is needed because both classes set one process-wide environment variable.

My plan is a MustInherit generic base class constrained to Form with New. It holds board, form, Click and BoardFile as Protected members, and it carries the assembly attribute once, since declaring it in more than one file is probably a compile error. Each Form1Tests then only inherits from it. Read_Button's own Switches helper still reaches form, so form has to be Protected. Its inline mode read becomes BoardFile. The existing tests should keep passing unchanged, which shows the setup still works the same way.